The code that writes projects and clipboard content and the code that loads FT files sit in two separate partial classes. Yet both depend on the same XML writer helpers and the same `output` writer. Keeping them apart makes the shared plumbing awkward to reach and easy to duplicate or let drift. I want the writer and the loader to be one partial class, with the writer's members named in the same style as the helpers they call. Saved project files and copied clipboard XML must stay exactly as they are now.

Today the writing half is declared as `FTClipBoard`. It holds `WriteLayer`, `WriteDesignationFormat`, `SaveFTProject` and `FTCopy2String`, plus the clipboard entry point that stores the XML string under `FTClipBoardDataFormat`. These methods already call short-named helpers such as `_f3754_` and `_f3751_`, and they write through `output`. On the loading side, the class declared as `FLD` defines `XmlWriteStartElement`, `WriteAttributeStringIf` and `WriteStringArray`, and its parsing helpers are `getDouble`, `getScale` and `getCoord`. So the writer and the loader are really one body of XML handling split across two type names. That is the need: bring both declarations under a single partial class so the helpers and the writer state belong to one type.

The direct approach is to give both partial declarations the same class name and keep both as `public partial`. A wrapper class or a shared static helper type is the alternative the code hints at, but it would force `output` and the format settings to be passed around or exposed. That adds surface without benefit when the members already live side by side. In the same pass I rename the writer's members so they follow the short identifier style the surrounding helpers already use. The meaning of those names is unclear from the names alone, so the doc comments stay as they are. `WriteLayer` becomes `_f388b_`, `WriteDesignationFormat` becomes `_f3890_`, `SaveFTProject` becomes `_f3893_` and `FTCopy2String` becomes `_f3897_`. The internal calls have to follow. That covers the `WriteLayer` call inside the layer loop of the copy routine, the `WriteDesignationFormat(tree._f2025_)` call in the tree writer, and the `FTCopy2String` call inside the clipboard setter.

The method bodies stay untouched apart from those calls. The designation-format rule still omits a default format entirely. It still writes the inherit flag and one other flag whenever the element exists, and the remaining flags only when they differ from their defaults. The clipboard path still builds the string and hands it to `DataObj.SetData` with `FTClipBoardDataFormat`, returning true on success.

The risky part of merging is member collisions. Once both declarations are one type, any field or method declared in both (`output` is the obvious candidate) must exist exactly once. I need to check every file of both former classes for duplicates and for conflicting base types or attributes. Everything outside that still refers to `FTClipBoard` or `FLD` by name has to be updated, including constructors, static uses and the `_c1ca_` progress-delegate callers of the save routine. Other files in the project are getting similar renames at the same time, for example the connector's end-type enum and the `FTCompare` helpers. References to those have to line up too, or the build breaks.

Tests should pin down behaviour rather than names. The project must still build with a single declaration of each shared member. A project saved with and without compression must produce the same file content as before and load back equal. Copying a selection of layer arrays must yield the same XML string. A designation format equal to the default must still produce no element.